The mod's tests are named after entries in an external job list. Each test method starts with a code such as M1_ through M19_, and the class summary refers to shared/JOBS.md M1–M19. The installer tests do the same in their comments ("Job I5", "Jobs I6 and I7"). Someone reading the tests has to look up that document to learn what a test covers, and the codes go stale whenever the list changes. Tests should describe themselves only through their own names and comments, with no job codes left in method names or in the summary.

Right now every fact in JobTests carries a code prefix: M1_LoadsPatches…, M2_KeyOpensMenu…, M2_OpenMenuAndItsClosingClick…, and so on through M19_UnreadableState…. The XML summary says the class holds one test a job and points to shared/JOBS.md M1–M19. The part after the prefix already says what each test does: HomeShowsCountsAndHeals, WeatherTimeOfDayWindAndReset. So the prefix repeats nothing useful and only adds a dependency on a document outside the code.

That dependency is the real problem. The code only means something next to the job list, and it breaks quietly if the list is renumbered or merged. There is also one visible oddity: two methods both begin with M2_, which shows the one-test-per-job mapping was never strict. Test runner output sorted by name also puts M10 before M2, so the numbers don't even give a useful order.

Other approaches the code itself suggests don't hold up. I could keep the numbers and fix the ordering with zero padding. I could move the codes into xUnit Trait attributes. Both keep the external reference alive, which is exactly what I want gone. Plain descriptive names are enough, and they match the installer test methods, which already have clean names such as InstallWritesPayloadAndManifest. So I drop the M-prefix from all twenty methods and rename nothing else. I also trim the summary so it still says "one test a job, through Plugin, MenuWindow and MenuTabs" but no longer mentions the file or the range.

I need to check for collisions once the prefixes are gone. The two M2_ methods become KeyOpensMenuEscapeClosesModalThenMenuAndPickersChoose and OpenMenuAndItsClosingClickKeepTheirClicksFromTheGame, which differ, and the other names were already unique after their prefixes, so nothing clashes. Anything that filters tests by name, such as a CI filter on "M1_" or a script that maps names back to jobs, would stop matching. That needs a look across the project before I call this done. Inside this file no method calls another test method by name, since xUnit facts are found by reflection, so the renames can't break references here.

The installer test file has to change the same way. Its comments say "Job I5:", "Job I6:", "Job I3's engine", "Jobs I4 and I5 with the embedded payload", "Job I3 from the command line", "Jobs I6 and I7 from the command line" and "Job I8:". Each one becomes a plain description: "Install writes the payload…", "A dry run changes nothing…", "Discovery: libraries from libraryfolders.vdf…", "The embedded payload: …", "--discover: no Steam here…", "The command line: each failure prints ERROR…", and "Without the .NET 4.8 Release value…". Those method names don't change. Other references to the job list, such as in docs or other test files, probably need the same cleanup, and I should search for "JOBS.md" and for remaining "M<n>_" or "Job I" strings.

No test behaviour changes. The bodies, assertions and the Session base class stay the same, so the only check is that the same set of tests is discovered and passes under the new names. The count in JobTests stays at twenty facts, with one per former code and two for the old M2. The main risk is a filtered run silently selecting zero tests, so I'll confirm the runner reports the full count afterward.